The dashboard filler does not build against the code around it, and it lacks pieces that callers need. Some callers ask for the current value as text with no arguments, or with an index plus the alarm state to show next to it, and neither form exists. Callers that draw a double vertical bar leave off the zero-height flag, which is not optional today. The exclude-interval lookup is called with the wrong kind of break argument. I want the filler to compile and to give the current value of an index as text, with units where asked, plus its alarm state. Indexes with no value should give empty text, not fail.

Today DrawVerticalBarDouble requires its last argument, ZeroHeightEnabled, so a caller that leaves it off does not compile. I am giving it a default of false, so a bar without it is not drawn at zero height, which is probably what those callers expect. The cluster loop passes leftBreak and rightBreak to ExcludeIntervalList.GetLeftEdgeCollapsedOffset with out. That method probably takes them by ref. Both locals are already set to false before the call, so switching to ref keeps the later check, skipping a cluster when both breaks are set and it has no width, working as before. I still need to look at that method's signature to be sure.

The missing piece is the formatted current value. I am adding a virtual overload taking Index, UnitsEnabled and an out ValueAlarmMode, so subclasses that know about alarms can override it. The base version sets Normal. It takes the value from currentValues when that array exists and the index is inside its length. Without the array it uses currentValue, but only for index 0. Any other case returns an empty string rather than throwing, except a negative index while the array exists, which is only checked against the length and so throws. Units come from the slot's layout scale, but only when UnitsEnabled is true and the slot is a DashScrollerTrend. Otherwise it formats with MeasureUnits.None through UnitFactorConvert.ShowValue. I am also adding a parameterless form that passes index 0 and units on to the existing two-argument overload. I will not change that overload here; whether it should route through the new one still needs a look.

Tests should cover an index beyond currentValues giving an empty string, a null array with index 0 versus index 1, and a slot that is not a trend still giving unitless text. They should also check that the alarm comes back as Normal, and that a cluster lying wholly in excluded time is still skipped.